Zip operations fail or misbehave off Windows and with password-protected archives. Zipping a folder only builds correct entry names when paths use backslashes, so on Linux the names come out wrong. Counting the entries of an encrypted archive can fail because the count pass has no password. Both should work on any platform.

When zipping a directory, the entry name comes from finding the last backslash in input.SourceDirectory and taking the file path from that point on. On Linux there is no backslash, so LastIndexOf returns -1, and the Substring call throws. Even on Windows the name starts with a leading backslash rather than a clean relative path. I will build the name from Path.GetFileName of the source directory after Path.TrimEndingDirectorySeparator, so a trailing slash still yields the folder name. I join that with Path.GetRelativePath from the directory to the file and pass the result through ZipEntry.CleanName. That gives forward-slash names like "logs/a/b.txt" on both platforms.

The entry-count pass opens a ZipInputStream without setting Password. Moving past an encrypted entry reads its data, so that pass needs input.Password too. Tests should check entry names on Linux, including a source path with a trailing separator, and the entry count for a password-protected archive.